The DMX page's view model reaches the lighting configuration through an internal shortcut named just `S`. It is used everywhere: in the output and network properties, in every add, delete and rename of fixtures, decoders, groups, effects and scenes, and in the helper item classes that call back into the page. A bare single letter tells a reader nothing, and searching for it is close to useless. The shortcut should get a descriptive name that says it is the DMX settings, so the page and its helpers read clearly. Behaviour must stay exactly as it is.

Right now `DmxViewModel` exposes `internal DmxSettings S => _game.Dmx.Settings;`. Every property getter and setter goes through it: `IsEnabled`, `SelectedOutput`, `ArtNetAddress`, `SacnUniverse`, `UsbSerial` and the others. So does every structural edit, such as `DecoderHinzufuegen`, `LampeLoeschen`, the rename paths calling `RenameInside` and `IsNameTaken`, `Einlesen` rebuilding the observable collections, and `TargetNames`/`EffectNames`. It is a pure forwarding property with no caching. That means a rename cannot change what any call resolves to.

The problem is readability and discoverability. A one-letter member on a view model this large is hard to follow. Because it is `internal`, it also leaks into the item classes: `DmxDecoderItem`, `DmxFixtureItem` and the group item write `_seite.S.Fixtures`, `_seite.S.IsNameTaken` and `_seite.S.OverlapsWith`. Looking for "S" in the project finds noise.

I'll rename it to `Settings`, which matches the `_game.Dmx.Settings` it returns and the `DmxSettings` type. I thought about removing the property and writing `_game.Dmx.Settings` inline at each use, but that spreads the navigation path across the file and forces the item classes to reach into `_game`. Keeping a single accessor keeps that coupling in one spot. A German name like the file's method names (`Einlesen`, `Merken`) would also be possible, but the public surface here (`Fixtures`, `Groups`, `IsEnabled`) is English, and `Settings` fits that.

One thing to check is name clashes. Inside the view model, nothing else named `Settings` should shadow the new property. I should confirm there is no `using` alias or nested type called `Settings` in scope, and that the class has no other member of that name. In the group item, `var s = _seite.Settings;` keeps its lowercase local `s`. That doesn't collide, and the line stays short, so I'll leave the local alone. The loop variable `s` in `Einlesen` (`foreach (var s in Settings.Scenes)`) and the lambda parameter `s` in the scene rename check are locals too and keep working.

What else has to change: every `_seite.S` in `DmxDecoderItem` (in `LampenEinlesen`, adding a lamp with its `Fixtures.Insert` and `FindGroup`, and removing a lamp), `DmxFixtureItem`'s overlap warning, and the group item's `AuswahlAuffrischen`. The compiler will flag any I miss, since `S` will no longer exist. I also need to check that no XAML binding or test refers to the member by name. Because it is `internal`, bindings probably don't use it, but tests with internals visible could, and that still needs a look.

A test doesn't need new behaviour to cover, because nothing behaves differently. The existing tests should pass unchanged. If any reach into `S` directly, they get the same rename. A quick smoke check is still worth doing. Adding a decoder should create one lamp plus a same-named group. Renaming a fixture should update group membership. Toggling `IsEnabled` should flip `Settings.Enabled`. Those cover the main routes through the renamed accessor.